The shipped data for levels 6 and 8 is incomplete. Neither level offers the pre-level bonus choices that exist in the game but are offered nowhere else. Level 6 stocks only a food egg, so the stone, fast and slow eggs can never be laid. The second mount set should open at level 8. Levels 6 and 8 need this content, and the existing level tests for them must still pass once a bonus screen appears before play. This matters so that every bonus and egg kind can actually be reached in normal play, and so that it stays covered by tests.

Today the level tests start levels 6 and 8 through `Play` and at once click on the map or wait for rent. `EggPlantTreasureAndMummy` asserts that the stone egg's build button is hidden, because level 6 stocks only a food egg. `SpecialBuildingEatsAndSmokerIsCollected` waits straight away for the house at 46,45 to reach `WaitRentState`. Once levels 6 and 8 offer bonuses, a bonus screen comes up first. Level 6 will also stock one egg of each kind. Both existing tests will then break: the first click lands on the bonus screen, and the stone egg button becomes visible.

For those two tests I want to leave the bonus screen without buying anything, so the rest of the scenario stays as it was. Buying a choice would change the soft cash and add a consumable, and neither test is about that. I'll add `SkipBonus`. It waits until `ConsumablesManager.IsVisible`, then gives the screen 60 frames, probably so it has finished appearing before it takes clicks. It then clicks the screen's X at 780,179 and waits for the screen to close. `Play(6)` and `Play(8)` in these tests get a `SkipBonus` call right after them. Tests on other levels are probably unaffected, but it's worth checking whether any of them start a level that now shows a bonus screen.

The new content needs its own tests: each bonus choice bought on levels 6 and 8, and each egg kind laid and harvested on level 6. Those tests need the same starting, clicking, ordering and lookup machinery this class already has. I could copy `Play`, `At`, `Order` and `Done` into a new class, but that would be two copies to keep in step. I'll make `Res`, `At`, `Order`, `Play` and `Done` internal instead, along with the new `SkipBonus`, so the other test classes can reuse them. The bonus-choice tests will call `LevelRestTests.Play` and then click a choice and OK themselves, rather than calling `SkipBonus`.

In `EggPlantTreasureAndMummy` the expectation flips: the stone egg button is now shown, because one of every egg kind is stocked. The rest of the test still lays the food egg. Since level 6 still has only one food egg, the count dropping to 0 after laying should still hold. I'll reword the comment above the test to say one egg of each kind is in stock.

The tests should pin down several things. The bonus screen appears on levels 6 and 8 and can be closed without cost. The stone egg button is visible on level 6. The food egg path, the plant, the treasure and the mummy behave as before. The smoker scenario on level 8 still reaches rent once the bonus screen is out of the way. `Done` still checks that no `[Exception]` appears in the log.